Variable names in the migration model code say something other than what the variables hold. In the reader XML loading path, the decrypted reader XML sits in a variable named as if it held logs. Names should match their contents so the code is easier to read and maintain.

In the reader XML loading block, we create a FileProtection, call DecryptXMLFile on ReaderXmlPath, and store the result in strXmlLogs. That string is then checked for null or empty, loaded into an XmlDocument, and scanned for MessageClass.ReaderXMLTagName. Nothing there is a log; it is the decrypted reader configuration, so the "Logs" suffix misleads anyone reading it. I'll rename it to strXml, a plain description of what it holds.

This is a rename of a local only. The decrypt call, the empty check, LoadXml and the node loop stay the same, so behaviour must not change. The variable is local, so no callers are affected. The same clean-up goes on in another file: misspelled or misleading locals like bkResuresume, strFolderID (which holds a FolderID object) and strWriterXMLPath get renamed, and two redundant elapsed-milliseconds temporaries get inlined. No new test is needed. The existing reader-loading behaviour should still pass, and the build should confirm that no stale references remain.